The MariaDB helper class opens a new MySqlConnection in each of its methods but never disposes it, so connections are not handed back to the pool and can pile up while a tool runs. Worse, ExistDatabase swallows any connection or query failure, logs it and answers "does not exist". Callers then skip the grants for that database without any visible error. A database that could not be checked should not be mistaken for a missing one. Every connection these helpers open should be released when the call finishes, on both the success and the failure path.

Today ExistDatabase checks StrinConnection, throws ArgumentNullException when it is empty, and then creates a MySqlConnection that nothing ever disposes. The catch block writes the message to the console, logs it through LoggerD.SimpleLogger.Error and falls through to return existe. The comment above it states the intent plainly: failures are reported as "not existing" so the callers skip the grants. The same bare `new MySqlConnection(...)` pattern shows up in the two GRANT ALL PRIVILEGES methods, in the two methods that build per-database grant scripts, and in SetMaxAllowedPacket and its variant that connects without a database.

There are two problems. First, an undisposed connection is not returned to the pool when the method exits, so it stays tied up until the finalizer runs. The exception path is the worst case, because an Open or a command that throws leaves the connection hanging. Second, turning an exception into false hides a real fault, such as the server being down or bad credentials, behind a plausible answer. The grant step then quietly does less than it should.

I could add a finally with connection.Close() to each method. But wrapping each connection in a using statement is shorter, covers every exit path including exceptions, and fits the existing shape: the using can take the existing try/catch directly as its body, so the bodies do not need re-indenting. In ExistDatabase, existe is returned after that statement, so the value flows out as before. For the error path, I considered returning a third state or a nullable bool, but that would change the signature for every caller. Keeping the logging and adding a bare `throw;` preserves the original stack trace and the log line, and keeps the method's contract as a simple bool. I am changing only ExistDatabase's swallowing. The catch blocks in the other methods stay as they are, and I am leaving their error handling alone.

Rethrowing changes behaviour for whoever calls ExistDatabase. Code that used to get false on a dead server will now see the exception propagate. The grant builders that consult it probably call it in a loop over database names, so one failure will now abort the whole batch instead of quietly dropping that database. That is the intended outcome, but the callers still need a look to make sure nothing up the chain catches and discards the exception again, and that a user-facing path reports it sensibly. The empty-connection-string ArgumentNullException is thrown before the using is entered, so it is unaffected.

For tests, the existing checks for a present database, an absent name and the missing-connection-string ArgumentNullException must still pass. To pin down the disposal, I can open and close a connection with the same connection string and record its ServerThread, call ExistDatabase, then open another and assert that it reports the same ServerThread. That only holds if ExistDatabase returned its pooled connection. A further test could point StrinConnection at an unreachable server and assert that ExistDatabase throws instead of returning false.